Survey stations have no natural order, so a survey list filled out of depth order cannot simply be sorted. The shallowest station, the top of the list, or anything else that assumes ascending depth breaks. Stations should order by measured depth so that standard sorting just works.

Right now Survey implements only ISurvey. A generic sort over Survey objects with the default comparer has nothing to go on and would probably throw. Every caller would then have to supply its own comparison on Depth. Depth is the only sensible key: it is fixed at construction or Read, while Angle and Azimuth can be overwritten by interpolation. So I want Survey itself to implement IComparable<Survey> by comparing its private depth field. That is better than scattering Comparison delegates across SurveyList and the calculator, and it is why I also add using System.

Stations at equal depth compare as 0 regardless of their angles. I am not overriding Equals, so this only affects ordering. NaN depths follow double.CompareTo, which keeps the order consistent. A null argument would throw, which I accept for a list of stations. I still need to look at where SurveyList derives Top or relies on order, so that it actually uses this. A test should build a list out of order and check that the shallowest depth comes back as Top.